The test for the external SQL connection carries its own timer that closes the error box raised when the catalog's database is missing. Another test class already has a general form-answering helper. The test should use that helper rather than repeat the logic, so the dialog handling lives in one place.

Right now the test builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it closes every open form whose type name is "MessageBoxForm". It calls GetExternalSQLConnection, then stops and disposes the timer in a finally block. Form1Tests already has Answering. It runs an action while a timer handles visible forms of the named types, and a null answer means close. That is the same job, so I make Answering internal and call it with a lambda that assigns stored. Because only the lambda assigns stored, it has to start as null for definite assignment. The Assert.NotNull still catches the case where the call never sets it.

The test no longer needs System.Linq or System.Windows.Forms, so those usings go. The assertions stay the same: a stored connection comes back, and calling again with false returns the same instance. I should check that Answering's interval and its visibility check still close the DevExpress message box in time.